The entity and table converters fail on three kinds of ordinary input. In table-to-model, a blank line in the pasted rows ends the whole conversion, so every row after the blank line is lost. In model-to-table, a bare `[Required]` attribute is ignored, so the column comes out nullable. Only the `[Required(...)]` form with arguments counts today. A class header written without a space before the colon, as in `public class Order: EntityBase`, gives the wrong table name. All three inputs are common in real code and should convert correctly.

In ModelToTable, a property is marked required only when the line contains `[Required(`. A plain `[Required]` never matches, so the column gets no `not null`. I can keep the existing branch, which sets isRequired and continues, and widen its condition so it also fires on `[Required]`. That leaves the with-arguments path unchanged. A looser match on `[Required` alone would also hit any other attribute whose name starts with Required, so I'll match the two exact spellings instead.

For the table name, the code splits the spaced line on "class", trims, and splits the rest on spaces. With "Order: EntityBase" the first piece is "Order:". Adding ":" as a separator gives "Order" for both header styles. The attribute form `[Table("Orders")]` is handled separately, and I leave that path untouched. I'll also update the comment so it names both spellings.

In TableToModel, each non-empty line is split on tabs and indexed directly. The existing comment says a row with fewer than three cells throws, and the outer catch then stops everything, keeping only the rows done so far. A blank "\r\n\r\n" pair probably reaches this code as a non-empty fragment, so it throws. I'd rather skip any row with fewer than three cells than make the catch more forgiving, because a per-row guard keeps the good rows that follow. I'll rewrite the comment to match. While here, I'll have the row text start fresh as "public " for each row instead of appending to it. I still need to check how txt is consumed after each row, to be sure the per-row output stays the same.

For tests, the annotations test gets a blank line between the two rows and should expect the same output as before. The customer entity gains a `[Required]` string Code property, which should come out as `Code nvarchar(MAX) not null`. The table-name test gains `public class Order: EntityBase` and expects `CREATE TABLE Order`, next to the existing spaced case.